The iOS store and iCloud scripts are only exercised by tests that attach them by hand to loose GameObjects and call their methods directly. That shows neither how the real iOS start-up wires them into the first scene nor whether the menu's store buttons reach them. We want an iOS build of the scenes, selectable in tests and in the command-line runner. In it, scene 0 carries the iOS store and cloud, and the store buttons buy through them. The purchase test should then exercise this path by clicking.

Today the iOS purchase test builds a stray "IOSStore" object, adds Ios_CloudManagerScipt and IOSInapp_Scipt to it, and calls Buy_StackOfCoins and Buy_RemoveAds directly. A separate services test does the same for the cloud merge: it creates a cloud manager by hand and calls SaveGameProgressToCloud. The scenes never contain these components. The menu's BuyStackOfTokens, BuyHeapOfTokens, RemoveAds and BuyContest buttons always go to menu.BuyFromStore, so clicking them says nothing about iOS.

I'll give the scene registry a static switch for the iOS build. When it is on, the services object in scene 0 also gets IOSInapp_Scipt and Ios_CloudManagerScipt, and each store button routes to the matching Buy_* on IOSInapp_Scipt.Instance. I'd rather build that into one small button helper than scatter conditionals at each call site. The switch is static, so the test base has to reset it to false in setup, or one iOS test would leak into the next. The runner's Main takes args and turns the switch on for "ios". The other token panels further down get the same routing.

The purchase test then seeds iCloud with {"LevelNumber":5,"Tokens":30}, sets the switch and goes to the menu. It asserts that start-up kept level 5 and the higher local 50 tokens. It clicks BuyStackOfTokens unpaid (tokens stay 50), then paid (200). It checks that the cloud now holds exactly {"LevelNumber":5,"Tokens":200} and that a paid RemoveAds click shows "Purchased". That covers the merge, so the standalone cloud test in ServicesTests goes.